In the Asortyment management screens, several handlers use throwaway local names: `obj`, `txtow`/`txt`, `a`, `b`, `array`. These make the code harder to read and maintain. The names should say what the values hold, and no visible behaviour should change.

In the documents grid cell handler, when a row at index zero or above is clicked in `Column8`, the value in cell 0 is cast to `IDokumentERP` into a local called `obj`. If it is not null, `adPodgladDokumentu.PopUp` gets its `Id` and a "Dokument: " caption built from `NrPelny`. The logic is right. The name `obj` just hides that the value is a document. I rename it to `dokument` and leave the cast, the null check and the PopUp call exactly as they are.

This is part of a wider naming cleanup. In the other handlers, `txtow`/`txt` become `towary`/`towar`, `b` becomes `blad`, the unused `bool a` results are dropped, and a needless array alias is removed. No test should see a difference here. At most, a check that clicking that column still opens the preview with the same caption, and that an empty cell still does nothing.